Across the input code, Rewired actions and map categories are passed as bare integers, for example 13, 11, 34 and 7 when the UI resolves button-prompt labels, or 0, 15 and 16 when map categories are toggled. Nobody can tell which action a number means without opening the Rewired setup, and a reordered or mistyped ID fails silently by showing the wrong prompt or reading the wrong button. I want every one of these call sites to name its action or category, so the code can be read and checked at a glance.

In this UI method, a switch on attribute.ValueHashCode picks a Rewired action ID and passes it to RewiredUtilities.GetActionElementName for the local player's input. The IDs are plain literals: 13 for Up, 11 for Right, 34 for RT, and 7, 8, 10 and 12 for the others. Several cases have no comment at all, so the number is the only clue. The same literals appear in the crafting, placement and menu code, and the comments there even say "Axis 16", "Button 7" and "category 16" because there is nothing better to call them.

I am replacing the literals with named constants that mirror Rewired's own tables: RewiredAction for actions and RewiredMapCategory for map categories. This is better than writing comments at each call site, because a name at the call cannot drift from the value and is checked by the compiler. Each constant must keep the exact integer it replaces. From the mappings I am writing, that gives Crafting_Menu 13, Watch 11, Watch_Cycle_Forward 34, Inventory_Menu 12, Use_Item 7, Drop_Item 10, Drag_Item 8 and Rotate_Object 16, plus Default 0, Placing 15 and Dialogue 16 for categories. Some names look odd next to the switch labels. Start maps to Drag_Item, and the spyglass zoom reads Use_Item as an axis. I keep the values exactly as they are and do not fix behaviour here.

The helpers presumably take int, so the constants should be int consts and not enums, which avoids casts and signature changes. A test should check each constant against the Rewired data, or at least against the old literals, so nothing shifts. It is also worth searching for any literal IDs that remain in other files.